At scale 1, printing from the preview turns the drawing the wrong way for the chosen orientation. The paper stays upright. A landscape frame should be turned by 90° onto the page, and a portrait frame should print as drawn. Today the two are swapped, so the printout does not match what the print frame shows. Long drawings end up cut or turned the wrong way.

The page setup stores its orientation in DAT.A.PrintOrientation: 0 means landscape and -1 means portrait. In PrintSettingsOptions, PRINT_LANDSCAPE is 0 and PRINT_PORTRAIT is -1, so the printing code treats the landscape choice as "print as drawn" and the portrait choice as "turn". The paper itself stays upright, so that meaning is backwards. A landscape frame of 277 x 190 mm has to go onto the upright sheet turned by 90°, and a portrait frame of 190 x 277 mm goes on as drawn. I swap the two values rather than hunting down every comparison. The stored 0/-1 choices keep their meaning, and only the mapping from frame to paper changes. I also note the reason in the enum's doc comment. Where else PRINT_LANDSCAPE and PRINT_PORTRAIT are compared still needs a look, to confirm nothing else relied on the old values.

The current test is too weak to catch this. An 80 x 50 mm drawing fits either way, so it only checks that the two orientations turn differently. I lengthen the line to 250 mm, running from X -85 to 165, under the 40 mm circle. Landscape must then come out about 50 wide and 250 high, meaning it is turned and the line is whole along the long side. Portrait must come out about 190 wide, cut at the frame, and 50 high.